Loading a parameter file after an earlier file or read leaves the old alarm and shutdown limits and pump data in place. The new file's settings get mixed with stale ones. Each load should reflect only the file being read, so stale limits are never written to the unit.

Right now the parameter-file read sets up default PCP values and then calls ReadIpcIpSettings, ReadIpcPcpParameters, ReadIpcPidParameters and ReadIpcAlarmShutdownSetting. The existing comment says plainly that reading the limits ORs bits into the existing bitmap without clearing it first. So if one file sets limits and a second file sets only one limit, the earlier bits survive. ClearBitmapsAndFlags already exists, and the fix is to call it once, after the early-return validation and before any reading. I'd rather reset at the start of the read than make each reader clear its own part. That way one call covers both limits and pump data, and the OR-accumulation inside a single file keeps working. I'll also update the comment so it says the bitmap was cleared above.

It still needs a look whether ClearBitmapsAndFlags touches anything the default PCP initialisation relies on. Ordering it before that block should keep the defaults intact. I also want to check what else in the program calls it. The test should read a file with limits, then load a file containing only an ID20 Alarm_Limit, and assert that nothing from the first file's limits remains stored at the 0x1E entry.